When a custom destination sign is missing one of its image files (for example, a deleted PNG in one destination folder), the automatic itinerary switch on the old sign system does not fall back cleanly. What is wanted: the line's built-in sign for the current map and entry point is used, and the saved sign choice is cleared, so players never see a broken sign.

In the existing test for the old sign system, the automatic switch runs, 120 frames pass, and the sign is expected to show a 12-pixel-wide texture. Then Home is pressed and the texture of the second destination is expected. Nothing covers a sign folder where only some files can be read. The loader probably keeps whatever textures it managed to read and leaves gaps. I want the loader to notice that a file is missing and give up on the custom sign. It should then load the built-in texture from the resource path imgsLetreiros/<mapa>/<entrypoint>/<index>, using the saved "mapa" and "entrypoint" preferences, and write -1 to the "letreiro" preference so the broken choice is not reloaded next time. Filling only the missing slot would mix custom and built-in images, so I replace the whole sign.

In the test, I first check that Home takes effect after a single frame, then press End and wait 120 frames for the 12-wide texture. The rest of the test registers an 8×8 resource for index 3 and deletes dest/0/3.png. It then runs the automatic switch again and asserts two things: the preference is -1, and slot 2 of the first destination is exactly the registered resource.